This file carries a bit of dead weight that clutters it and probably draws compiler or analyzer warnings. There is a using directive for the file's own namespace, a cast of DateTime.Parse's result to DateTime that does nothing, and in DeleteValueList and InsertValueList a command object that is created and disposed but never used. It should be tidied up with no change in behaviour.

The file imports ChartForMobileDT even though it already lives in that namespace, so the directive does nothing. In the case 2 branch, DateTime.Parse already returns a DateTime, so the explicit cast adds nothing. DeleteValueList and InsertValueList each open a SQLiteConnection and also wrap a cmd from cn.CreateCommand() in a using. The bodies build their own SQLiteCommand objects, such as the "begin" one, on the connection. The cmd variable looks unused, but I still need to check the rest of both methods to be sure nothing refers to it before I drop it.

I am removing these rather than putting cmd to use, because the work here is pure cleanup. Rewriting the transaction handling to share one command would change behaviour, and that belongs in a separate task. The connection's using block stays as it is, so disposal of cn is unchanged. The parse still throws out to DoAction when a position-2 token is not a date, exactly as its comment says. No new test is needed beyond confirming that the build is clean and that the delete and insert paths still write to CFMDT.db.